On a cold start the launcher goes from the logo straight to the splash screen, so the access-code screen never appears. It is only reachable when something opens it by hand. The boot should stop at the access-code screen after the logo, with the version label shown. The splash should open only once the right code is entered, so the game's entry point really sits behind the code.

Right now LaunchTitleScreens validates the video cache and then hands over to ApplicationManager's WaitFrimaLogoScreenAndGotoSplashScreen. That coroutine holds the logo for two seconds and hides it only once the splash has loaded and its buttons are enabled. Reusing it would always land on the splash. So I will write the sequence in the starter myself. It waits two seconds, as the restart path probably does, then shows EScreen.KeyCodeConfirmation and waits for that coroutine. It then calls EnableScreenInteractivity on the resulting KeyCodeScreen, and only then hides the FrimaLogo screen and shows the GameVersion widget. Showing the gate before hiding the logo keeps the same no-blank-frame ordering the old coroutine had. Since the starter no longer calls WaitFrimaLogoScreenAndGotoSplashScreen, I can drop its public modifier. Whether anything else still uses it needs a look.

Several tests assume the boot ends at the splash, so they have to change. The boot test should wait for the gate's button and input field to be active. It should check that FrimaLogo is shown before KeyCodeConfirmation and that GameVersion is shown. The wrong-code check from the navigation tests moves in here: the message appears, the button stays interactable, no splash is shown, and editing the text hides the message again. To enter text as a player would, the host needs a "type" command that fills the active input field one character at a time. The options restart should wait for KeyCodeScreen. The tutorial boot should open the splash itself once the gate appears.